The skin panel code in HomeSkinUI writes out fully qualified names, System.Collections.Generic.List and TMPro.TextMeshProUGUI, at the places where it uses them. The rest of the file relies on using directives for its dependencies, so these long inline names are inconsistent and harder to read. The file should refer to these types by their short names, with no change in behaviour.

Today the file imports DG.Tweening, Spine.Unity, UnityEngine, UnityEngine.UI and GameExtensions statically. Two references still carry their namespace inline. One is the OfferList property, typed as System.Collections.Generic.List<ThemeSkinData>, which picks GetSkin().coin or GetSkin().rescue depending on OfferType. The other is the GetComponentInChildren<TMPro.TextMeshProUGUI>() call that writes "Lv." plus offer.level + 1 into subInfor. I'll add using System.Collections.Generic and using TMPro at the top and shorten both references. That matches how the file already handles its other namespaces. An alias would be overkill for two types.

I need to check that the new imports don't create ambiguities. A List or TextMeshProUGUI type declared in UnityEngine, UnityEngine.UI, the global namespace or GameExtensions would make the short names ambiguous or bind them to the wrong type. That still needs a look across the project. Nothing should change at runtime, so the test is simply that the project compiles and the level label still shows.